When no groups are selected, the group report currently expands every group into all of its subgroups, so the default report is bloated and does not match what users expect. With no selection, the report should list every group on its own, without its subgroups.

With an empty or null selectedGroupIdLst, the else branch replaces Groups wholesale with GroupsBLL.GetGroupsWithAllSubGroups(). That yields each group mapped to a list holding the group plus all of its subgroups, which is why the no-selection report pulls in the whole hierarchy. What I want instead is each group mapped to a list containing only itself. I will iterate GroupsBLL.GetGroups() and add an entry keyed by GroupName with a single-element list. I fill the existing Groups dictionary rather than reassigning it, matching how the selected branch builds it. I guard with ContainsKey so that two groups sharing a name cannot cause a duplicate-key exception; the first one wins.

The comment above the branch must be updated to describe the new default. A test should pin down that with no selection every group appears exactly once, each list holds just that group, and no subgroups appear.